When an ocean-point update hands a snapshot to the world map or mini-map, the whole pending collection is cleared. Points that were recorded after the snapshot was taken, on tiles the snapshot does not contain, are lost and never drawn. Only the tiles actually handed over should leave the pending set, so that later additions carry into the next batch.

Right now, in the world-map coroutine, the snapshot arg2 is assigned to WorldMapMgr's tmpMapInfo and then m_next_ocean_point_info.Clear() runs. The mini-map path does the same with m_next_ocean_mini_map_point_info. The existing comment assumes that everything pending belongs to the snapshot. That fails when points for new tiles were gathered after the snapshot was built but before this coroutine runs. Those keys get wiped although they were never handed over, and they probably never reach the next chained update.

I'll remove only the keys present in arg2 from each pending dictionary. The point is to drop exactly what was handed over and nothing else. One edge case stays open. If a tile that is in arg2 gets new points after the snapshot, removing its key still loses them. Handling that would need per-key versioning, which goes beyond this fix. Both coroutines need the same change, and the comment should describe the new behaviour. A test should add a point on a tile that is not in the snapshot before hand-over. It should then check that the point stays pending while the snapshot's tiles are removed.